The logbook HUD states its storage rules twice: once when it copies entries in and once when it checks whether an incoming list matches what it already holds. The rules are that a null list counts as empty, null entries are skipped, the list is capped, and a null stamp becomes empty. Each copy spells these out by hand, so a change to one can silently break the other, causing needless redraws or missed updates. I want both paths to follow one definition of how the book stores a list, with behaviour unchanged.

Right now `CopyEntries` walks `src`, skips nulls, stops once `Entries` reaches `MaxLogbook`, and adds fresh `LogbookEntry` objects with `Stamp = e.Stamp ?? ""`. `SameEntries` repeats that walk on its own. It treats a null list as a count of zero, skips null items, caps on its own counter `j`, and compares stamps with `string.Equals(a.Stamp ?? "", b.Stamp)`. The two agree today, but only because each repeats the same rules, and the comment in `SameEntries` has to describe what the other method does.

I'll pull the rules into a single private iterator, `Stored(src)`, that yields the entries exactly as the book would keep them, already copied and with the stamp normalised. `CopyEntries` becomes a clear followed by `AddRange(Stored(src))`. `SameEntries` walks the same sequence against `Entries`. Because the stamps it receives are already normalised, a plain `!=` on `Stamp` is enough. I'd rather have one sequence that both methods consume than a shared "normalise this entry" helper, because the null-list, null-skip and cap rules would still be copied into both loops. The cost is that the comparison now builds throwaway entry objects for up to the cap. That is small next to keeping the two paths provably in step.

The edge cases stay the same: a null `src`, null items mixed in, more items than the cap (anything past it must be ignored by both methods), and a null stamp against a stored empty stamp. A test should show that `SameEntries` returns true right after `CopyEntries` for each of these. It should also show that `SameEntries` returns false when a field differs within the cap, and when the stored list is longer or shorter than the incoming one.